The tablet client leaks GDI objects as it is used. The custom buttons and panels create new brushes, pens and image attributes on every paint and never release them. Changing a button's label image also leaves the old bitmap alive. On a Pocket PC the GDI heap is small, so a session of redrawing and editing buttons slowly uses it up, and painting or the whole app eventually fails. Painting and image changes should release what they allocate, so memory stays flat no matter how long the client runs or how often buttons are redrawn or reconfigured.

In the button's OnPaint, every call creates a SolidBrush for the label text and a Pen for the gray outline. When the "?" mark is drawn, it also creates a red SolidBrush. When an image is drawn, an ImageAttributes is created. None of these is disposed. LoadLabelImage documents that a failed load keeps the previous bitmap, and it never disposes LabelImageBitmap before a new one replaces it. Each repaint or image change therefore leaks native handles. The finalizer may collect them eventually, but on a device with a tight GDI budget that is too slow to rely on.

For the per-paint brushes and pens, I'll wrap each in a using block around its single draw call. That keeps the draws readable. ImageAttributes is configured over several lines before DrawImage, so I'll dispose it right after the draw instead of restructuring that block. Caching pens and brushes as fields is the alternative. It would avoid reallocating on every paint, but ForeColor can change, so a cache would need invalidation. Paint-local objects are simpler.

For LoadLabelImage, I'll release the old bitmap at the top, before the empty-name check, and null the field. An empty LabelImage then clears the image too, and a failed load leaves no bitmap rather than a stale one. I'll update the doc comment to say so. Global.CornerBitmap is shared, so it must not be disposed here.

The same brush and pen pattern appears in the other UI controls' OnPaint, and those get the same treatment. The desktop's grid bitmap, GridPen and the Graphics made from bmpBackground need disposing too. A removed component should be disposed. The help-viewer process handles should be closed when CreateProcess succeeds.

A test should repaint a button many times and swap its label image repeatedly, and check that the GDI object count stays stable. It should also confirm that setting an empty or invalid image leaves LabelImageBitmap null, not the previous bitmap.